The Phase_Type and MsgType enums now use renamed members, for example Negotiation_phase, Identification and _8_bit_Received_Power. Test files still refer to the old names, so the solution does not build. Every test case needs to reference the current names so the suites compile and run again.

This pre-power-transfer test looks up the negotiation phase by calling GetMaxPhaseMsgs with Phase_Type.Negotiation, anchored on MsgType.Identification, and passes false as the last argument. The enum no longer has a Negotiation member. Its negotiation value is now Negotiation_phase, so this reference fails to compile. The code around it stays as it is: the null check on currNegphase, which covers a receiver that never negotiated, and the SRQ calibration search. Only the enum member name changes.

I am not adding a compatibility alias such as an obsolete Negotiation member. That would leave two names for the same phase, and the other test files are already moving to the new names. MsgType.Identification already exists under that name, so it needs no change here. Many other files hold the same kind of stale reference, so I still need to search for any remaining old names. The real check is a clean build, plus a run to confirm this test still picks the same negotiation phase as before.